Players can't reach a minigame through the menus. The map shows no dish pins, the recipe book does nothing, and the pause and result screens are empty stubs. Tests have to force a minigame on by reflection. Players need the real path: main menu, map pin, recipe, play, and back to the map.

ScreenManager can show and hide screens, but nothing starts a minigame. The only way in today is the test helper in Play. It reads the minigame field by reflection, sets currentMinigame and gameScreenGameObj by hand, calls Show, and then forces TutorialEnd. The screens themselves (map, recipe, pause, mission complete and fail) have empty Show and Hide methods, so no one can navigate. I'll add a ScreenManager entry point that takes the dish's 1-based id. It indexes an array built in the same order as the minigame fields. I chose this over reflection on field names so the recipe's ButtonPlay can pass comida.id directly.

The start is wrapped in a fade of widgetLoadingMap. Animating stays true until the overlay's fade back out finishes, and the pins and buttons check that flag, so double taps during the swap do nothing. Inside the fade I hide the recipe, enable colliderMinigames and the game screen, switch to the minigame music, and show the game. An id outside 1 to 9 would throw, so the comida ids must match that order. The test should drive the user path: tap a pin, tap the recipe's Play, skip the dialogue and tutorial, and end with the game running.